In the saw game's difficulty step, the local variables that control each round's adjustment have names that say nothing about their purpose: incrementeValue, count1, success1 and success2. Someone reading the logic has to trace every use to learn that one picks which upper bound to shrink, one is a coin flip, and two gate the "narrow the ranges" and "use the minimums" adjustments. Please rename them so the intent reads directly from the code. Gameplay behaviour must stay exactly the same.

The present code draws a random value from 0 to 2 and stores it in incrementeValue, which then selects the switch branch deciding which upper bound to tighten. success1 gates the block that runs every BR_No successes, and success2 gates the block that runs every LoweR_No successes and sets bladeFallSpeed and delayspeed from BSpeedMin and GoMin. When successCount is a multiple of both, count1 is a coin flip that clears one of the two flags so only one adjustment runs. The comments already explain this, but the names do not match them, and "success" reads like it tracks whether something worked.

I am renaming by role. incrementeValue becomes rangeToNarrow, count1 becomes coinFlip, success1 becomes narrowRangeFlag, and success2 becomes superSpeedFlag. That last name says that this path jumps straight to the minimum fall time and delay. Each of these is local to the method, so nothing outside it is affected. I am changing only names and keeping the existing comments, the Random.Range bounds and the conditions as they are.

The point that needs care is the coin-flip mapping. Today a 0 clears success2 and anything else clears success1, so after renaming, 0 must clear superSpeedFlag and 1 must clear narrowRangeFlag. Swapping these by mistake would quietly change which adjustment wins on shared multiples. A test could seed UnityEngine.Random, run to a successCount divisible by both BR_No and LoweR_No, and check that the resulting bladeFallSpeed and delayspeed match the values from before the rename.